The XML converters cast the sex enum to int before comparing it with zero, and cast dictionary lookups to the record type. These casts are redundant and add warning noise. I want them cleaned up everywhere, with the IdSex and OKSM mapping behaviour left exactly as it is.

In this block, IdSex is set by casting СвФЛ.Пол to int and comparing it with 0. A zero gives 1 and anything else gives 2. The cast isn't needed. If Пол is an enum, C# lets the constant 0 convert implicitly to any enum type, so comparing the enum directly with 0 selects the same branch for every value. If it is already an integral type, the cast was a no-op anyway. I'm keeping the literal 0 and not switching to a named enum member. The comment says the first value maps to 1, but whether that member really has the value 0 depends on how the enum is declared, and I'd need to check that first. The literal keeps today's semantics exactly.

The same pattern appears in several converters: founders, persons acting without power of attorney, and reorganisation records. I'll change them together so they stay consistent. Alongside that, I'll drop the casts on SpOKSM.GetRecordByKey, which probably already returns the record type, and the RecordFLShort cast on FLBef. That is worth confirming before removing them, because the build will fail otherwise. A test should check that the zero-valued Пол yields IdSex 1 and any other value yields 2.